The sequencer frame setup casts hex literals to byte, as in `(byte)0x06` and `(byte)0x07`, even though the compiler already accepts these constants as bytes. The noise makes the code harder to read. Please make the selector assignments plain while keeping the bytes sent exactly the same.

For each sequencer, the code builds an input frame. The first slot holds the selector byte, 0x06 for Sequencer 1 and 0x07 for Sequencer2, and the sequence is copied in after it. The selector is assigned with an explicit `(byte)` cast. A constant int that fits in a byte converts implicitly when assigned to a byte element, so the cast does nothing. It only adds clutter, and it may trigger a redundant-cast analyzer warning. I'll drop the cast in both branches. The output arrays next to them already use bare literals in `new byte[] { ... }`, so this also makes the style consistent.

Behaviour is unchanged. The same byte values land in `input[0]`, and `Array.Copy`, the output bytes and the `CommandCustom` construction are untouched. A test should confirm that the command for each sequencer still starts with 0x06 or 0x07 and is followed by the sequence. I'd also check the other files for the same redundant-cast pattern.